InventoryForm3 keeps its item master lookup in a DataView field called `doki`. The name says nothing about what the field holds, so every place that looks up an item by code is hard to read. That includes filling missing prices, building detail lines, writing interest rows, and finding display names and unit codes. The field needs a name that says it is the view over item rows. The rename has to cover every partial file of the form and its comments, so that the form compiles and behaves exactly as it does today.

`doki` is a DataView keyed on item code. The form calls `Find` on it with a line's ItemCode, checks for -1, and then reads columns from the matched row. Examples are ItemPrice_Result, vToTal_Amount and NewNote, plus columns looked up through StringTable such as 101158 and 355927. `FindDisplayName` and the unit-code lookup near the category list both clear `RowFilter` first and then call `Find`. The logic is fine. The problem is that the name hides the intent. Comments elsewhere even say "from the doki row", which tells a reader nothing.

I'm renaming the field to `itemsView`, because it is a view over item master rows and that matches how every caller uses it. InventoryForm3 is a partial class, so the field is used in several files. The detail-line builder, the interest-row writer around `interestInsertCommand`, and the totals code all index into it. The declaration probably lives in the designer or field section of another part and needs to change along with the usages. Comments that name `doki` should change too so they stay accurate.

This is a pure rename and no behaviour changes. Every `Find` keeps its argument, every -1 check stays in place, and the `RowFilter = ""` resets stay where they are. Other odd names such as `dojk` are just as unclear, but I'm leaving them alone to keep this change focused. Before finishing I should search all parts of the form, and any designer code, for leftover `doki` references, since a missed one breaks the build. A behaviour test is hardly needed. A build plus a quick check that one item lookup still fills ItemPrice_Result and vToTal_Amount on a line with an empty total would confirm nothing shifted.